The designer code for our client forms sets time-entry date boxes and fetch/save modes to many different enum members, such as TimeInput, TimeShort, HoursAndMinutes, OnlyTimeLocal, OnLyTimeLocal, OnEnter, Auto and PipeScript. The forms should use one consistent set of values: plain time input for HH:mm boxes and default fetch and save behaviour. This keeps the forms predictable and easier to maintain.

In CdaDgnAcsSurTreatsForm, TreatmentTimeDateBox shows "HH:mm" but sets InputDateFormat to InputFormat.TimeInput, and the form sets FetchMode to FetchMode.OnEnter. The sibling forms each pick a different time format (TimeInput, TimeShort, HoursAndMinutes, HHColonMM, OnlyTimeLocal, InputTimeOnly). They also pick different fetch modes (Auto, Single, FetchNeedsConfirm, PipeScript, WithoutP3entities), and one sets LiveSave. Nothing in the forms explains why they differ, so I'm making them uniform. Every HH:mm box gets InputFormat.Time, and each form gets FetchMode.Default. Where a form sets FormSaveBehaviour, it gets SaveBehaviour.Default.

I'm changing the designer assignments rather than adding per-form overrides in code. That way the designer stays the single source of truth. Other forms not touched here probably need the same sweep, so I'll search for the old member names. Before relying on the new values, I still need to check that Time, FetchMode.Default and SaveBehaviour.Default exist and behave as expected in PriteTra.UI. A test should open each form and check that typing HH:mm into the time boxes parses correctly. It should also check that data still loads and saves under the default modes.